When no product-specific conversions exist, the check for whether two measurement units are convertible can return true from a conversion that belongs to some product. It should only match generic conversions, meaning those with no product, in either direction. Otherwise products get conversions they don't have.

When the product-specific list `lst` is empty, the method falls back to `bank.tblMeasurementUnitOfProductConversions.Any(...)`. The predicate is A || (B && p.ProductID == null), where A matches measurmentId1→measurmentId2 and B matches the reverse. C# gives && higher precedence than ||, so the null-ProductID filter applies only to the reverse direction. Any row from measurmentId1 to measurmentId2 counts, even one tied to an unrelated product. That is the bug: the fallback is meant to consider only generic rows, whichever way round the pair is stored.

The fix is to wrap the two direction checks in parentheses so the result is (A || B) && ProductID == null. I'm not splitting this into two Any calls or reordering the terms, because the grouping is the whole problem. The second branch's lambda over `lst` looks like a plain OR of the two directions, so it probably needs no change. A test should store a product-bound row from unit 1 to unit 2 with no generic row, and expect false for a product that has no conversions. It should also check that a generic row in either direction returns true.